The captcha dialog leaks image resources. Every time a captcha is loaded or refreshed, a new bitmap replaces the one in the picture box, and the old bitmap is never released. Each decoded bitmap also stays bound to the in-memory stream it was read from, even though that stream is closed as soon as decoding finishes. Users who refresh the captcha repeatedly, or open the dialog many times in one session, can see GDI handles and memory grow, and they risk "generic GDI+ error" failures. Each captcha image should be independent of its source stream and be released once it is replaced.

Right now `Base64StringToImage` decodes the base64 string into a byte array, wraps it in a `MemoryStream`, builds a `Bitmap` from that stream, closes the stream and returns the bitmap. GDI+ expects the stream behind a `Bitmap` to stay open for the bitmap's whole lifetime, so returning one whose stream is already closed is fragile. Later operations such as redrawing or saving can fail. Elsewhere in the dialog, the code that loads the first captcha and the refresh code in its several branches each assign the new bitmap straight to `pictureBox1.Image`. The previous image is just dropped and left for the finalizer, which holds GDI handles longer than needed.

To decouple the bitmap from its stream, I'll decode into a temporary `Bitmap` inside a `using` block and return a copy made with the `Bitmap(Image)` constructor. The copy owns its own pixel data, so closing the stream afterwards causes no harm. I could instead keep the stream open and never close it, but that ties the stream's lifetime to the image and needs tracking. Copying is simpler and leaves the existing `ms.Close()` unchanged.

At each place that sets `pictureBox1.Image`, I'll save the current image first, assign the new bitmap, and then dispose the old one if it isn't null. The order matters: disposing before reassigning would let the picture box try to paint a disposed image. The null check covers the first load, when the box is empty. If `Base64StringToImage` returns null on failure, the box becomes empty and the old image is still disposed, which is fine. A test should refresh many times and confirm that each replaced image is disposed while the current one still renders. It should also confirm that a returned bitmap can still be drawn or saved after its stream is closed.